The directly welded column splice keeps its variable IDs, drawing locations and error codes as bare numbers spread through the class. That makes them hard to read and easy to get out of step with the drawing and with the error codes the part's other connections return. Its reset also gives the column flange position a value that the flange-position choices no longer use. The splice should reset to the top flange and should refer to its variables, drawing locations and error codes by meaningful names. The beam splice needs the same treatment.

Today ResetToDefaults in DirectlyWeldedColumnSplice sets the default section and material from the database and then sets ColumnFlangePosition to BuiltUpIFlangePosition.Above. The flange-position choices now name the flanges themselves, so the default I want is TopFlange, which keeps the meaning of "above". The IDs, the drawing locations and the HasError codes are all plain integers, which is fragile.

I'm naming them in the class. The variable IDs run 1 to 4 in the order VariableName lists them: loads, column section, column material and flange position. They are public so callers can address them. The drawing constants are private: locations 2 and 3 for the two columns' loads, and 15 and 16 for the section and material variables, matching what SectionIBeamDxfDrawing passes. The error codes follow the other connections: 0 for an empty name, 1 for a name missing from the database, 4 for an invalid material and 41 for a section that is not a built-up I. Code 13 is the next free one, for a variable whose triggering section does not allow it. I'm keeping these as class constants rather than a shared enum so that each connection can be checked on its own against the numbers it actually uses.

DirectlyWeldedBeamSplice gets the matching change. I still need to replace the literal uses in VariableName, HasError and the drawing code with these names, and to check every other reference to Above. A test should check that a reset gives TopFlange, the default I section and the default steel, and that each error case returns its code.